After certain failed room joins, the client is left thinking a join is still pending. This happens when the level definition can't be loaded, or when the server redirect comes back as "null". Every later join request is then ignored. The den fallback to room 1446 also never goes through. Players must be able to join rooms again after these failures.

In the room-join handling, two early returns leave _joinRoomName and _denJoinPending set. One is the error path where the level def for levelDefID fails to load, which sends the "17102" error message. The other is where newServer equals "null". Going by the comment I'm about to write, a join request is ignored while one is pending, so after either failure the client gets stuck. The den fallback branch has a related ordering bug. It calls RequestJoinRoom(def) for 1446 first and clears the pending state afterwards. That means the request is probably rejected as a duplicate, and even if it gets through, the clear then wipes the _joinRoomName the new request just set.

My fix is to reset both fields on the two early-return paths. In the fallback branch, I'll clear them before calling RequestJoinRoom, so the request is accepted and its _joinRoomName survives. I'll also update the comment to match. I'm not moving the cleanup into a shared helper, because the existing early returns already skip the cleanup at the end on purpose. Tests should check three things. After a def-load failure, a second join is accepted. After a "null" server, the same holds. The den fallback leaves _joinRoomName set to the fallback room.